In the image upload handler, the file path checked by the application-folder test and the path the upload is written to are built separately from the same parts. They should be one value, so the path that gets checked is always exactly the path that gets written.

Right now the handler formats templatePath, imagesFolder and fileName into a full path inline, inside the call to IsInApplicationFolder. Then, after creating saveFolderPath if it is missing, it formats the same string again into saveFilePath for the write. The two format calls match today. But they are independent, so an edit to one (a separator change, a sanitised fileName, a different subfolder) could leave the check looking at one path while the file lands at another. I'll build saveFilePath once, before the if, and pass that variable to IsInApplicationFolder. The later write code keeps using the same name, so nothing below the condition needs to change.

Building the string before the empty checks means it is also formatted when templatePath or imagesFolder is empty. That is only string formatting, with no file-system access, so it is harmless. saveFolderPath and the directory creation stay as they are. A test should confirm that an upload is still saved to the expected file under the images subfolder. It should also confirm that a fileName which takes the path outside the application folder is still turned away at the same point.